The date/time helpers in Mall.Utility carry needless temporary variables. One of them also builds its own Unix epoch value even though the class already keeps one in BaseTime. We want this tidied so the epoch is defined in one place and the helpers read simply, with results unchanged.

DateTimeToStamp takes the milliseconds between the UTC form of the time and BaseTime, stores them in a local, and returns the local. The local adds nothing, so I return the cast expression directly. ConvertJavaMiliSecondToDateTime builds a fresh UTC DateTime for 1970-01-01 00:00:00, adds the ticks, and converts to local time. BaseTime is used in the other method as the epoch, so I use it here too. That only keeps behaviour if BaseTime really is 1970-01-01 with DateTimeKind.Utc. If its Kind were Local or Unspecified, ToLocalTime would treat it differently, so I still need to check how BaseTime is declared before relying on it.

The same tidy-up goes into sibling utility files: the assembly list builder, the type cache lookup, and the UTF-8 byte conversion. Their logic stays as it is. A test should round-trip a known UTC instant through both methods. It should also check that stamp 0 maps back to the local form of the epoch.